There is no test today for a car that is already against the right wall and then turns off the top wall. It should come out stuck, pay exactly one of its three control tokens, and log the stuck message and how many tokens are left. Without a test, a fault in that corner case could go unnoticed.

The rule tests drive wall behaviour through a Step helper that calls a private method such as PerformWallReposition by name. I have nothing yet that puts a car in a corner, where turning off one wall pushes it straight into another. I'll place car A at the top edge near the right side, at half the playmat width minus 0.4 and y of 0. I'll give it three control tokens and turn it by a quarter turn against the top wall's fixture. I'll get that fixture through the service's non-public World property, matching the Wall whose Label is "top".

The test should pin down three things: the log says "**STUCK!**", the dashboard goes from 3 to 2 tokens, and the log reports "![2] remain." I'm testing one token off a full three on purpose, so a rule that charges more, or resets the count, would show up. The 0.4 offset probably has to be close enough that the car touches the right wall. I should check that against the car's size before I trust that the stuck path is what runs.